The sensor-handling code wraps the sensor id and the Modbus frame bytes in casts and conversions that do nothing: converting the id to a 16-bit or 32-bit integer before using it, and casting plain hex literals to byte before adding them to a byte list. This noise makes the id handling and the frame building harder to read and review. The same pattern also shows up in the sensor-list code. I want these redundant conversions gone, with exactly the same sensor names, legend text, id box values and command bytes as today.

`SensorSet.id` is a byte; the code sets it with `(byte)IPBox.IntValue`. Even so, the code converts it in several ways before use. It builds `SensorName` from `Convert.ToUInt16(...id) + "号传感器"`, both after the 200 ms delay and after a confirmed id write. It pushes the id back into `IPBox.IntValue` through `(int)` in the duplicate-id and failed-write branches, and through `Convert.ToInt32` in the overload that reloads settings. The Modbus builders add literals like `(byte)0x10`, `(byte)0x04` and `(byte)0x00` to a `List<byte>`. None of these conversions change the result. They are leftover noise that makes the reader stop and wonder whether a width or sign change is intended.

Going through each form: a byte widens to int implicitly, so `IPBox.IntValue = CurrentSensorControl.SensorSet.id` compiles and gives the same value. That holds as long as `IntValue` is an int, which the existing `(int)` casts suggest. For the name, concatenating a byte with a string calls the byte's `ToString()`, which gives the same decimal digits as a `UInt16` would. Ids 0 to 255 therefore come out unchanged, for example "5号传感器". The legend line already uses the byte's `ToString()`, so the name and legend now follow the same approach.

For the frame bytes, C# allows an implicit conversion from a constant int expression to byte when the value fits. 0x00, 0x04 and 0x10 all fit, so `command.Add(0x10)` resolves to the byte overload with the same value. `registerAddr`, `registerCount`, `byteCount` and `sensorId` already go into the byte list without casts, so they need nothing. The frames stay as the comments describe: 8 bytes for a read, and 11 bytes for a one-register write.

Some casts must stay. `(byte)IPBox.IntValue` narrows an int to a byte, both when writing the id and when it becomes the first frame byte. Without the cast it would not compile. It also marks a real truncation point, so I keep it. The id check `sensorControl.SensorSet.id == IPBox.IntValue` already compares a byte with an int through promotion and needs no change. I am choosing to remove the casts rather than make them uniform, for example by adding `(byte)` to every element. Removal matches how the non-literal bytes are already written and leaves the real narrowing casts easy to see.

The same `Convert.ToInt32(c.SensorSet.id)` pattern appears in the sensor-list code, where the first online sensor is selected and `IPBox.IntValue` is filled. I simplify it there too, so the id-to-box assignment reads the same everywhere. Other places that convert the id may exist and still need a look.

Because this is meant to change nothing, a test should check outputs, not structure. The sensor name for ids such as 1 and 255 should be the digits followed by "号传感器". After a duplicate-id rejection or a failed write, `IPBox.IntValue` should return to the current id. The read and write command frames built for a given id, address and count should match the current bytes exactly, including function codes 0x04 and 0x10 and the zero high bytes.